Several screens that read from the database fail as soon as they run a query. This happens when the user data of the logged-in operator is loaded, when their count and rights are read, when the operator grid in ContractForm is filled, and when the Windows login is matched to an operator. The first name of an operator is never read either. Each of these commands is built from an empty text, so no real query reaches the server. These lookups should run real queries against tblbediener (and the licence table) again, so that login, rights and the operator list work.

Each SqlCommand in this module gets its text from StringDecoder.Decode(""), and so do some of the column reads. The argument is an empty string, so the command text is empty or is only the numeric id or the username that gets appended. ExecuteScalar and ExecuteReader cannot run a command like that, so each routine fails at its first database call. The same goes for dr.Item with an empty column name: a reader has no column of that name, so fetching the first name would fail even if the query worked.

There is nothing in these calls to decode, so I will write the text as plain literals. That matches what ContractForm will do for its own mwstsatz query in allgdaten. The routines need these queries. A count of rows in tblbediener for a given id, and then the rechte value for that id. SELECT * for a single operator by BatchId. SELECT * ordered by id for the grid. The id whose ntlogin equals the given username, with the closing quote as a literal too. In the licence routine, both commands are empty and are filled in with queries against the licence table. I leave the logic of that routine as it is. The column name vorname replaces the empty one in both places where it is read.

I leave every other StringDecoder.Decode call alone where its argument is not empty, such as the column names used for firma, beide and the grid's first column. I don't know what they resolve to, and the task doesn't need that. The empty Decode calls that only set the starting value of fa, beide and rechte give an empty string either way, so I keep them. The ids are still appended with ToString as before. The username still has its single quotes doubled with Replace before it goes inside the quoted literal, so a login name containing an apostrophe still forms a valid string.

Some edge cases to keep in mind. The count check compares ExecuteScalar with 1, so if an id is missing or appears twice, RV becomes False before the rechte query runs. The rechte loop walks bits from 30 down to 0 over the Long it reads, so the column has to hold a number. If it is NULL, that conversion probably fails, and I won't change that here. In the login lookup, an unknown ntlogin makes ExecuteScalar return Nothing, so BatchId stays -1 and ConfigureMainForm is not called. The grid query relies on ORDER BY id, so rows appear in id order.

Other files have the same problem. ContractForm is to have its empty mwstsatz command filled in as well, and Txt is to return the error-report texts. Any other SqlCommand in the project still built from an empty Decode call needs a look and the same treatment. The column names vorname, rechte and ntlogin, and the tblbediener and licence tables, must match the real schema. I still need to check that against the database.

A test should use a database with a few tblbediener rows whose ntlogin, vorname and rechte values are known. It should pin down several things. A known Windows login sets BatchId to that row's id, and an unknown one leaves it at -1. The single-operator load fills fa with that row's vorname. The rights routine returns RV True for an existing id and False for a missing one. The grid fills one row per operator, ordered by id, with the first name in the fourth column. A login containing an apostrophe should also run without a syntax error.